In the AtmCaseType comparison, the local delegate that maps each case type to its sort rank is named `visitor`. It visits nothing, so the name misleads readers about what it does. It should be renamed to say that it yields a rank, and ordering must not change.

The comparison builds a local Func<AtmCaseType, int> that switches on the case type and returns an int. As the comment says, that int is a rank that does not follow the enum values, so Reject (2) comes before Deposit (3). The result is then passed, as boxed ints, to a Comparer with the invariant culture. The delegate is called `visitor`, which suggests a visitor pattern or a side effect rather than a pure mapping to a rank. The comments around it already speak of "the rank", so I am renaming it to `rank` and updating both call sites in the return statement.

I am keeping this a plain rename. Pulling the switch into a separate method or replacing the Comparer would be a larger change than the naming problem calls for. Behaviour stays the same, so any existing tests of the order, such as Output against Deposit giving a negative value, should still pass without edits.